In the route manager, several local variables have names that say nothing about what they hold. The way points collected into route items while building paths from graph node IDs and from '>'-separated string IDs are called itemTemp. The two nodes compared in IsIConnectToJ are called iii and jjj. These names make the route-building and connectivity code harder to read and review. The locals should be given descriptive names, and behaviour must stay exactly the same.

Today the path-building loops look up each ID and store the result in itemTemp. The integer path uses GetWayPointItemWithIntegerID and throws a formatted exception through CAppLogPrint when the lookup returns null. The string route uses GetWayPointItemWithStringID on IDs split at '>' and silently skips nulls. Both add the result to rItem.WayPointList. IsIConnectToJ scans WayNodeDic for the entries whose IntegerID equals i and j, holding them in iii and jjj. It returns 1 when both exist and the first node's NextWayNodeList contains the second. None of this is wrong; the names simply hide intent. iii and jjj in particular read like typos rather than "the node for i" and "the node for j".

I'm renaming itemTemp to wayPoint in both loops and iii/jjj to nodeI/nodeJ. Those names pair directly with the i and j parameters, so the check reads as "node i links to node j". The other cleanup in this pass follows the same pattern: gps becomes progressState, tempWPData becomes targetWPData, and tempList/temp become children/child. I'm not restructuring anything. For example, I'm not turning the WayNodeDic scan into a lookup or changing null handling, because that would mix behaviour changes into a naming pass.

Each variable is local to its loop or method, so nothing outside has to change. The null-throw in the integer path, the skip-on-null in the string path and the return value of IsIConnectToJ all stay as they are. Any existing tests for path building and connectivity should still pass unchanged, which is the check that matters here.